The connection parameters of Set_Appserver, its stored copies and the ServiceWrapper constructor are named valueA and valueB, which says nothing about what they hold. Callers coming through the interface cannot tell from the signature that the first is the server host and the second is the TCP port. The names should say so, with behaviour unchanged.

Set_Appserver takes two strings, keeps them in g_valueA and g_valueB so InicializaServer can reopen a channel later, aborts any existing channel, and passes both to ServiceWrapper. ServiceWrapper glues them into "net.tcp://" + first + ":" + second + "/". So the first value is clearly the host and the second the port. Only the wrapper's doc comment hints at that, with "host valueA, TCP port valueB". The interface declaration, which is what callers read, gives no clue. I rename them to host and port everywhere they appear: the interface method, the implementation's parameters and fields, InicializaServer's reconnect call, and the ServiceWrapper constructor. The wrapper's summary then says "the given host and TCP port" instead of naming placeholders.

I keep the port as a string rather than switching to int. Changing the type would alter the COM-visible signature and push parsing and validation onto every caller, and that is more than a naming fix. This is a pure rename, so the endpoint string, the abort order and the reconnect flow stay the same. Positional callers are unaffected, but any caller using named arguments valueA or valueB probably needs a look. A test only needs to confirm the built address is unchanged for a given host and port.